The client screens' grids are not reliably saved the way a user actually works them. A price should be added only once both its type and amount are typed into the new-record row and Enter leaves the row. Stepping into that row and back must not leave an empty price behind. After editing a client, clicking another row or leaving the grid must save the client that was edited, not the one clicked. Deleting the last client must leave the grid usable. The current tests fake the user by setting rows and forcing updates, so they would not catch any of this.

Right now ClientCardAddsSpecialPricing reaches inside the grid. It types the type into the new-record row without committing, then sets gexJobPrice.Row to 0. It types the amount there and calls UpdateData itself. The Clients-tab half types only a type and asserts that two prices have a non-null prcTypeRID. No user ever moves rows by assigning Row or calls UpdateData. So the test shows the data layer accepts a price, not that the grid saves one when it is used by hand. The new-record row, Enter, and clicks between rows are exactly where the grid probably saves too early, too late, or the wrong row.

I want the tests to act through input only. Type goes into prcTypeRID and amount into prcAmount, both on the new-record row (RowCount - 1) and both uncommitted. Then an OnKeyDown with Keys.Enter is raised on the grid's table. The card and the Clients tab both need this, so a small private AddPrice in this test class keeps the two uses identical. Moving rows uses Dialogs.Click, which sends a press and release at the centre of the row's first shown cell through Drag, in Mono's order with the click before the release. I prefer that to assigning Row, because the save logic probably runs off those mouse events.

The Clients-tab part now has to test a tricky path. I click the first price and press Enter, which moves into the new-record row. Then I click back and add a second price of 20. The assertion joins every Price row with its type, ordered by amount, and maps a missing type to "empty". So a blank price created by that visit to the new row shows up in the result, and so does a lost type. The expected value is exactly "Courier 12.5, Courier 20". The first price still checks the card path by its own query, as before.

Client editing needs its own test. I type a contact "Ann" on row 0, click row 1, and type "Bob" there. Then I switch to Pricing and focus gexJobPrice. The result has to be Acme Ann and Zeta Bob, ordered by company. That is a fair check that the click saved the edited row and not the clicked one, and that leaving the grid saved the pending edit. The edit is probably committed against whatever row is current once the click has landed, which is the fault this should catch.

Deleting the last client is an edge case on the row index. I click row 2, press Delete with message boxes answered Yes, and wait for the clients to reload. Then a click on row 1 must show Bolt as cliCompany, and the table must hold only Acme and Bolt. If the grid kept a current position past the end after the delete, that click or the following GetValue would probably go wrong.

The helpers this needs, Click, Drag, CellBounds and FirstShownColumn, belong in the shared Dialogs module, not here, since other test classes drive grids and timelines the same way. Whatever production handling in the client form the new tests expose still needs a look once they run. The tests pin down the outcomes: one price per Enter-committed new row, no empty price, edits saved to the right client, and a usable grid after deleting the last row.